Downloading a package's words from this view model no longer fits the rest of the app. It still calls an older package API service, passes a logger where the shared retry helper now wants a wait between attempts, and uses a word-details property name and a user-language setting that the current models and settings no longer provide. As a result, adding a package to "my packages" cannot work as intended. The download should go through the current API client, pause between network retries, match word details to words correctly, and tag each word with the learning language the user has selected.

Right now the download flow fetches the package's word list with _apiPackage.FetchPackageWordsAsync and the word details with _apiPackage.DownloadPackageWordsAsync, passing the account id and the package id. Each call is wrapped in Common.RetryOnExceptionAsync for HttpRequestException, bounded at 3, with _logger as the second argument. After that it joins details to words on e.WordId, builds PackageWord entries with Language taken from AppSettings.User.Language, and creates a MyPackage. The rest of the app has moved on. The project now talks to the server through _evroTroApi, and I expect the retry helper's second parameter to be a delay rather than a logger. The details model probably exposes WordsId, and the chosen language now lives in Settings.SelectedLearningLanguageId.

I will switch both calls to _evroTroApi.GetPackageWords and _evroTroApi.GetDownloadWordsDetails, each given a PackageIdModel that carries the package id. The account id no longer goes in, so I should check that the new endpoint works out the user on its own. For the retry wait I will use the _retryDelay that the base page model now holds, a two-second TimeSpan. I prefer that to a value local to this file so every page model waits the same way. The retry stays limited to HttpRequestException and to 3 attempts, and every other exception still reaches the existing catch.

The join must use WordsId in both the Where filter and the FirstOrDefault lookup. If only one of them changed, the two would disagree about which details match a word. Duplicate ids still resolve to the first word, and details with no matching word are still dropped. The Data == null checks and the PackageProblem message box stay as they are. I will spell out MyPackage as Services.Data.Models.MyPackage. Some other MyPackage type is probably visible here, and the short name would be ambiguous or would bind to the wrong type. I still need to confirm what that other type is.

A test should cover four things. Details join to words by WordsId. Each stored word carries the selected learning language. A null Data response still brings up the problem prompt. An HttpRequestException is retried up to the bound, with the delay between attempts.